Tidy the quad's getWorld method so it returns the composed scale, rotation and translation matrix directly, without a temporary local. It should match the same cleanup in other getWorld methods and the title-safe-area helper. Behaviour must not change, and the code should read more plainly.

getWorld on the quad builds a scale matrix from vScale. It multiplies that by a yaw-pitch-roll matrix made from vRotation, with each component passed through MathHelper.ToRadians. It then multiplies by a translation from vPosition, stores the result in a local called world and returns it. The local adds nothing, so I am returning the expression directly. Another class's getWorld gets the same change. I also drop the cached Viewport copy in the title-safe-area code. That code mixed viewport.X with graphics.Viewport.Y, and reading every field from graphics.Viewport makes it consistent.

I keep the ToRadians conversions and the order scale, then rotation, then translation exactly as they are. This is a refactor, not a fix. The other getWorld passes vRotation without converting, so it expects radians. That difference probably needs its own look later, but I leave it alone here. A test can pin down that for a given scale, rotation in degrees and position, getWorld returns the same matrix as before.